When the app sets up its database, it also adds the 'scales' login to the server-wide sysadmin role. That is far more than the app needs and should stop. Also, when a transaction fails and is rolled back, the caller should get a failure result instead of carrying on.

In the setup branch, the code switches to the new database, changes its collation to Thai_CI_AS and makes 'scales' the owner with sp_changedbowner. It then calls master..sp_addsrvrolemember to put 'scales' in sysadmin, shows "Restart Application." and exits. Owning the database should probably give the app all the rights it needs, so I am dropping the sysadmin call rather than swapping it for some other server role. In its place I set bVo to true. The name is unclear, but it probably records that setup finished. I still need to check how bVo is read elsewhere so the restart path behaves the same.

In the transactional method further down, the catch calls TRAN.Roblack() and shows the error. Nothing in that catch returns, so the caller probably sees success even after a rollback. Returning false there fixes that. Callers that test the boolean need a look to confirm they handle false. A test should force an exception inside the transaction and check that the method returns false after the rollback.